The dyslexia reading pane goes by several different premium-feature names in different parts of the app. Because of this, the toolbar's locked tooltip, the settings page and the reading pane itself may disagree about what is locked and which plan unlocks it. One name should be used everywhere, so every surface gives the same message.

In the reading-pane toolbar, the dyslexia switch is enabled only when state.DyslexiaEntitled is true. The switch is forced off when that is false, and Explain then attaches PremiumFeatureCopy.LockedMessage for PremiumFeature.DyslexiaMode. The coordinator also checks DyslexiaMode, but the settings page checks DyslexiaReading. The same drift affects nikud (AutomaticNikud) and document opening (OpenDocument). PremiumFeatureCopy's DisplayName and RequiredPlan work per feature value. A value that no plan lists probably produces the generic "needs an active subscription" wording instead of naming the plan. So a stray alias gives the toolbar a different message than the settings page.

I could map the aliases to one another inside the copy switch. That would keep the drift alive, so I am settling on DyslexiaPane as the single member and pointing the toolbar, coordinator and settings at it. I still need to check where state.DyslexiaEntitled is computed. A test should pin down two things: the unentitled toolbar tooltip equals LockedMessage(DyslexiaPane), and that message names the pane and a plan.